The quest component works, but it is hard to read and maintain. Local variables carry meaningless names like `flag`, `flag2` and `eState`. One local called `name` hides the component's own `name` property. Members are reached through needless `base.` qualifiers, and Unity object checks are wrapped in explicit `(bool)` casts. Anyone tracing quest start, step advance or save-load logic has to decode these by hand. I want the class to read like normal hand-written Unity code, with descriptive names and idiomatic checks. Quest behaviour, persistent IDs, log text and save data must stay exactly the same.

The class drives a quest's lifecycle. `Awake` caches the game object's name and may deactivate the quest in sandbox mode. `Update` ticks the current step while the quest is in progress. `AdvanceStep` ends the current step and may unhide the quest. Success and failure append a suffix to the object name. Loading persistent state restores a completed quest from `pcQuestPersistentData`. All of this behaves correctly. The trouble is purely how it reads. Booleans are called `flag` and `flag2`, the loaded state is `eState`, and `base.gameObject` and `base.name` appear where plain member access is the norm.

The most misleading spot is the `PersistentID` getter. It declares a local string `name` for the active scene's name. Inside that scope the local shadows the inherited `name` property, so a reader can easily think the quest's own name goes into the ID. Renaming it to `sceneName` removes the shadowing and makes the ID's makeup obvious: scene name, a dot, then `_GameObjectName`, all lowercased. Since that local lives only inside the getter, `base.name` in `StartQuest` can become plain `name` with no chance of confusion. The `base.gameObject` uses in `Awake` and in the success and fail paths can drop the qualifier too, because the class declares no member that would hide `gameObject`.

For the booleans I pick names that say what they record. In `AdvanceStep` the flag is set only after `EndStep` runs on an existing step, so `previousStepEnded` fits. It also lines up with the comment saying the quest unhides only when a previous step ended, not when the first step begins. In the load path, the first flag is true when save data holds a success or failure state, so it becomes `isCompletedInSaveData`. The second is initialised to false and never reassigned; it forces a success state when set. `simulateCompleted` describes it best. I keep it as a local so the branch reads the same, and only rename it. `eState` becomes `loadedState`, since it is the state being restored.

The `(bool)` casts on `CurrentStep` and `pcQuestPersistentData.Instance` rely on the implicit bool conversion Unity objects provide. Writing `if (CurrentStep)` or `&& pcQuestPersistentData.Instance` uses that same conversion, so destroyed-object handling is unchanged. I am not switching to `!= null`. That would also go through Unity's overloaded equality, but it changes the visible form of the check more than needed and invites doubt about semantics. Dropping the cast is the smallest idiomatic step.

Nothing outside the class should need changes. Every rename is a local, and every qualifier removal resolves to the same inherited member. The messages sent to other components, `MsgQuestEndSuccess` and `MsgQuestEndFail` with their replay argument, stay as they are. So do the log strings, since the renamed variables are only interpolated, not named, in the output. The persistent ID text is identical, so existing save data keeps matching.

A test should pin that the persistent ID stays the lowercased scene-dot-object-name string. It should also check three behaviours. Advancing from no step does not unhide a hidden quest, while advancing past a real step does under `AnyStepCompleted` or `AnyProgressMade`. Loading a saved success or failure sets the state, clears the current step, and sends the matching end message with the replay flag set. Finally, saving is skipped when the persistent data instance is missing.